In the date converter that turns a date into "vandaag"/tomorrow/day text, the capitalization setting is registered under the same name as the colon setting. Setting capitalization in XAML or via bindings can therefore clash with or interfere with the colon option. Each option should work independently under its own name.

In DateTimeToVandaagTomorrowDayFormatStringConverter, UseColonProperty and IsCapitalizedProperty are both created with the property name "UseColon". The second registration is a copy-paste slip: it has its own default of true, but its property name duplicates the first. Bindable property names drive XAML and binding resolution. So a binding or style that targets IsCapitalized is probably unreliable, and the two properties may be confused. The fix is to register IsCapitalizedProperty under "IsCapitalized". That makes it match the IsCapitalized CLR wrapper, which presumably exists further down, as UseColon's does.

I'm keeping the literal string rather than switching to nameof, to stay consistent with the neighbouring UseColonProperty registration and keep the change minimal. The type, owner and default value of true stay as they are. I still need to check usages across the XAML for anything that relied on the old name. A test should set IsCapitalized and UseColon independently on one converter instance. It should confirm that each value reads back on its own and that both affect Convert's output as intended.